The compare options grid shows every option of a group as a plain property row. It ignores the group's rules: options that should be greyed out stay editable, captions and descriptions that depend on the comparison or synchronization are not used, and ticking a check box never updates the options that depend on it. The grid should follow the group's IOptionGroupController. That controller may be supplied by the hosting page together with its context, or otherwise taken from the group's [OptionGroupController] attribute. This matters because users can currently pick combinations that the rules forbid.

Today OptionsEditControl is a thin PropertyGrid. The Options setter assigns the group to SelectedObject, and the getter casts SelectedObject back to IOptionGroup. Every row therefore comes from the group's own property descriptors. Enabled state, display name, description and value are exactly what reflection and attributes give. Setting a value writes straight to the property. The only re-drawing is UpdateOptions calling Refresh. The option groups already describe their rules through IOptionGroupController (IsEnabled, GetName, GetDescription, GetValue, OnValueChanging, SetValue), and none of that reaches the grid.

I'd rather not add read-only or description attributes per group. The rules depend on a context, the comparison or the synchronization being set up, and on the current values of other options, so static attributes can't express them. What I want is to put a CustomTypeDescriptor between the grid and the group. The grid then sees rows whose descriptors ask the controller on every read. IsReadOnly becomes the property's own read-only flag or'ed with !IsEnabled. DisplayName and Description take the controller's answer and fall back to the property's when the controller returns null. GetValue comes from the controller. GetPropertyOwner returns the wrapper, so the grid hands the wrapper to the descriptors. That is why ComponentType is the wrapper type and the rows reach the group through their own reference to the wrapper.

Setting a value needs care. The controller's change protocol is built around check boxes, so only bool rows go through OnValueChanging and, if it allows the change, SetValue. Any other type is set directly on the group via the underlying descriptor. In both cases I raise OnValueChanged. I also hook PropertyValueChanged in the constructor to Refresh the grid, so dependent rows re-read their enabled state, names and values after each edit. That is simpler than chasing the list of affected option names the controller fills in. I turn off reset and ShouldSerializeValue, because the grid's notion of a default (bold values, Reset) makes no sense once the value comes from the controller.

The controller can come from two places. A page that knows the context sets a controller and context explicitly, and the group's OptionGroupControllerAttribute.CreateController on its type is the fallback. Both the explicit setter and the Options setter have to rebuild SelectedObject. So I keep the group and the controller/context in fields, and the new setter just reassigns Options to itself. When the group is null, or when no controller is found, the group goes into SelectedObject unwrapped, exactly as before. Because SelectedObject may now be the wrapper, the Options getter has to return the stored field, not cast SelectedObject, or callers would get null.

Whatever pages host this control should probably pass their controller and context, and that still needs a look. The data comparison options page is the obvious one, now that the data comparison wizard creates a document after comparing. Groups that have no attribute and get no explicit controller keep the old behaviour.

Tests should pin down a few things. Options returns the same group instance after being set, both with and without a controller. A row the controller reports disabled is read-only. A controller-supplied name and description replace the attribute ones, and a null answer falls back. Ticking a bool option calls OnValueChanging and, when it returns true, SetValue, while a false answer leaves the value unchanged. A non-bool option is written straight to the group. Calling the controller setter after Options re-wraps the group under the new rules.